Slotting adjustment orders cannot be confirmed today. Once created, an order stays New until it is closed, so there is no point where the work is marked as begun. Confirming a New order should move it and all of its lines to Started and record the Started step, so that closing later ends that step. Confirming a missing order or one that is no longer New should fail. Callers also need to fetch one line by order id and line number, not only by GUID. New lines should get the next line number, a fresh GUID and New status.

The order service already has the pieces a status change needs: CheckExists, CheckOrderStatusIsNew, UpdateStatus for stamping a step, and batch updates through _detailRepository and _repository. Close follows that pattern, but nothing takes an order from New to Started. I want a confirm operation that sets _currStep to the Started ordinal and runs both checks. It then writes that status onto every detail and onto _order, stamps the step through UpdateStatus, and saves the lines and the header. I update the lines as well as the header because each detail carries its own SLOTTING_ADJ_STATUS, and leaving them at New would make the line status disagree with the order.

Adding lines needs one place that builds a new detail. It maps the edit DTO to slotting_adj_detail, sets SLOTTING_ADJ_ID from Order, gives a new "N"-format GUID, sets status to New and takes LINE_ID from MaxLineId. The existing calculation returns the highest current LINE_ID plus one. If two lines are generated in the same call before either is saved, both could get the same number. So after assigning a number I also set _maxLineId to that number plus one. I still need to check that MaxLineId actually reads that cached field. If it does, a second generated line takes the next number.

For lookup I add a GetDetail overload that takes the order id and a line id and returns the first match from GetByQuery, or null. The parameter name lingId is unclear; it means the line id. The interface, app service and controller probably need matching entries; that still needs a look.

Tests should check that confirming a New order sets the order and every line to Started and stamps the step. They should check that a missing order or a non-New order is rejected, and that two lines generated back to back get consecutive line ids. Finally, the new lookup should return null for a line number that does not exist.